When a user logs out after the app has restarted, the SSO session in the browser is not ended. The app never opens the identity provider's logout page, so the provider session stays alive and the next sign-in may silently reuse it. Logout should end the SSO session even after a restart.

The logout path clears AdminSettings.SSOInfoModel and takes the user from _userModel, falling back to AdminSettings.User. It only builds the end-session URL and invokes the browser when _browser is non-null. _browser is probably set during client setup. After a restart that setup has not run yet, so _browser is null and the whole end-session call is skipped without any error. The user model can still be recovered from AdminSettings, so the browser is the only missing piece.

I could force the client to be set up before logout, but that does more work than logout needs. Instead I'll resolve IBrowser from DependencyService whenever _browser is null, and use that local browser for both the check and InvokeAsync. The existing check still guards against no platform registration or an empty SSOMobile_LogoutUrl, and any exception still lands in the catch. A test should confirm that with _browser unset and a stored user holding a logout URL, the registered browser receives the end-session URL.